In co-op, when the partner hits an enemy that the host (master client) owns, the enemy does not know who hit it. It keeps attacking the host even though the partner is the one fighting it. A hit from a remote player should count as coming from that player, so enemy aggro follows whoever attacks.

Right now OnRPCHit passes null as the attacker to the observer's TakeDamage. The owner applies the damage, but anything that depends on the attacker has nothing to go on. That probably includes the enemy's threat table, which is why Threat.CurrentActor stays on the host's player. This RPC was written for hits on a player's copy, but it also carries a partner's hits on the master client's enemy.

The RPC's own message info already says which peer sent it. So I'll add a PhotonMessageInfo parameter and look through CombatController.Instance.PlayerControllers for the controller whose RPC view owner is info.sender. That needs no extra argument from senders. If no match is found, Find returns null, which is the same as today's behaviour. I'll update the doc comment to cover enemies too. The test should have a partner join and spawn its warrior, then send the hit to the MasterClient on the host's enemy. It should first assert that the threat starts on the host, then that it moves to the partner's controller once hit points drop.